Boss 2's gun never fires anything by itself. The bomb volleys only start when a test or the scene drops a bomb in by hand. The gun should launch its own bomb upward whenever the catcher is ready and its previous bomb is gone. Each new volley's landings should also be counted fresh, so alternating small and big volleys each start the gear on their own turn.

Right now BO2Gun only watches bomUp.checkGunOnce. While it is up, the gun marks itself armed. When it drops, the gun flips checkTypeBom so the next volley is the other kind. Nothing spawns a bomb, so a scene with just the gun never starts a cycle. There is a second problem. checkBomDown keeps its landing counter i across volleys, so a big volley that follows a small one probably starts counting where the last one stopped, and the gear trigger misfires. I am having the gun instantiate a Bom copy at its own position while checkGunOnce is set and lastBom is null, with check set false on its BomBoss. Keeping one live bomb at a time avoids spawning one per frame. Because the gun flips the type exactly when a volley is ordered, that is also where I reset bomDown.i to 0, rather than having checkBomDown guess when a volley ends.

The gun now needs a reference to checkBomDown. The Boss2 test builder has to assign it, so the builder keeps the returned component as a.gun.bomDown. A null Bom should keep the old behaviour. The new test should fire from the gun with a prefab and check that three small bombs land and start the gear. It should then check that the gear goes out and back to its start x and is stopped after one big bomb. Finally, it should check that the second big bomb starts the gear again, confirming the counter reset.